A channel knows its device, unit and channel numbers and its temperature-box keys. It does not know its device type or what kind of other device it is bound to. Screens need unit and channel numbers counted from 1, as users count them, not the zero-based internal IDs.

Right now the channel class holds DevID, UnitID, ChlID, ThermostatID and FloorID, and builds its temperature-box key through TempBoxMap.MakeKey. ToString gives the zero-based "DevID-UnitID-ChlID". Nothing records the device type, and nothing says whether the channel is bound to a temperature box or to a water, pressure, height-gauge or temp-mode device. I add a DevType property and an OtherDevType property. OtherDevType defaults to OtherDev.type.temp, so existing channels mapped through TempBoxMap keep meaning a temperature box without any extra setup. DevType gets no explicit default, so it starts at the enum's zero value.

For display I add computed UnitIDDisplay and ChlIDDisplay, each the ID plus one. I compute them rather than store them so they cannot drift from the real IDs. ValueValidate.GetUnitId turns a displayed unit number back into the ID. I leave ToString zero-based, because other code probably parses or logs that form; that still needs a check. A test should pin down that the display numbers are the ID plus one, that GetUnitId reverses UnitIDDisplay, and that a new channel's OtherDevType is temp.